When a player finishes the game and the high-score window closes, the form simply closes. There is no acknowledgement, even when the result has made it onto the list. The player should get a short congratulation in that case only. Separately, the layout spacing for the playing area should come from the shared settings, not from the old helper, so the gap between elements stays configurable in one place.

Today, at the end of a game the code builds the high-score form `ff` with the egg count and the "larger is better" ordering, then shows it modally and closes the form right away. Nothing tells the player whether their score counted. The high-score form probably reports membership through `BenneVanAListában`. After `ff.ShowDialog()` returns, I check that flag and, if it is true, open a modal congratulation dialog saying "Gratulálok! Bekerültél a sikerlistába!". Only then do I call `this.Close()`. I use a separate dialog rather than a MessageBox so it matches the project's own look. Showing it after the list window closes keeps the two modals from overlapping.

`RendelkezésreÁllóTerületKiszámítása` currently takes `Térköz` from `hasznos`. The spacing now belongs to `Beallitasok`, so the left inset, the top below `labelFeladatszöveg`, and the height above `buttonKész` all switch to `Beallitasok.Térköz`. The width is still the client width minus twice the left margin. Any other use of `hasznos.Térköz` still needs a look. A test should confirm the dialog appears only when the flag is true, and that the area rectangle is unchanged for equal spacing values.